In the collection screen, a flick sometimes scrolls the list much farther and faster than the gesture should produce. When more than one of the left, middle or right velocities is non-zero in the same frame, the scroll offset is pushed once per active velocity, so the inertia stacks up. The wanted behaviour is that the list drifts at most once per frame. Every velocity should still decay toward zero as it does now, so the coasting feels consistent.

Each frame, `update` checks `_leftVel`, `_middleVel` and `_rightVel` across six branches: first each one for being positive, then each one for being negative. Every branch that fires calls `_processDragging` with that velocity times `dt`. It then moves the velocity toward zero by `_DECELERATION * dt` and clamps it if it crosses zero. Nothing stops several branches from firing in one frame. When two or three velocities are non-zero together, the list is dragged two or three times in that frame. That is the over-scroll I need to fix.

My fix is a local `moved` flag, set to false at the start of the velocity handling. Each branch calls `_processDragging` only if `moved` is still false, then sets it to true. The deceleration and clamping stay outside that guard, so every velocity keeps decaying on its own schedule, exactly as before. The first branch in source order that has a non-zero velocity decides this frame's drift. That means positive velocities are checked before negative ones, and left before middle before right. I could have summed the velocities or picked the largest one, but opposite signs could cancel, and it would change the feel more than I want. Keeping the current branch structure is the smallest change.

One edge case: a branch that decays a velocity to exactly zero leaves it out of the later opposite-sign check, which matches the current behaviour. A test should give two velocities the same sign and one `update` call, then confirm the offset changes by only one velocity times `dt` while both velocities still decrease. It should also check that a single active velocity behaves the same as it does now.